When one tile holds units of several different types, the stacked unit sprites come out wrong: units can be drawn inside another type's group and at the wrong place. Each type's group should be drawn once, at its own sideways offset, so mixed stacks stay readable.

The stack drawing walks backwards from g + MaxSpritesPerStack - 1 down to g. It only checks whether list[j].Type equals the group's type. So a unit of that type that sits past a unit of another type, but still inside the window, gets counted and placed in group g. Its own later group then draws it again, or its position comes from the wrong slot. The fix is to count a unit only if every unit from g up to j has the group's type, meaning the unit belongs to the run that starts at g. A backward walk cannot simply break at the first mismatch. Precomputing the run length would also work, but checking the range with GetRange and TrueForAll is simple, and the window is at most three units.

While I'm in the draw code, the per-player batches also need to begin in Immediate mode. Then the player-colour effect begun after Begin does the drawing, rather than the batch's own shader.

For the test, I add three single units of different types (a PRBaseUnit, a Robot and a Ninja) to the same tile and tick once. I then assert that Pirate16, Ninja16 and Robot16 each appear at Y:11, at X -6, 6 and 18 respectively.